When a readout of one device type follows a readout of the type that records external air temperature, the old external temperature values stay in memory. The next readout can then show or save stale external temperatures. Every readout should start with no leftover external-temperature data.

There are three readout branches, and each one starts by clearing Buffer_RH, Buffer_TL and Buffer_Zeit. Only the third branch also clears Buffer_TLext. A comment there says this is fine because only that device type uses the buffer. That is true for filling it, but the buffer is shared. After reading that device type, a readout in either of the other branches still holds its Buffer_TLext values. Any code that later checks that buffer, for saving or for plotting, would probably treat those values as belonging to the new readout. I still need to check where it is consumed.

The fix is to clear Buffer_TLext next to the other buffers at the start of the first two branches, and to reword the comment so it says that only this type fills the buffer while every readout clears it. One alternative is to clear it once, after a readout is saved. I prefer clearing at the start of each readout, because it keeps the pattern the same in all branches and also covers readouts that fail partway. A test should read out the external-temperature device, then a different type, and check that no external-temperature values are carried over.